The handkeyclientcmd test suite is unreliable. The stim test sometimes sends BACKUP before the simulated reader is connected, and the client ignores it. A hung client or a stray reader process can stall `dotnet test` with no end. The tests should pass reliably and always finish, whether they pass or fail, so the suite can be trusted in automated runs.

Right now the stim test starts `mClient.run` with `Task.Run`, connects the FA side, then sleeps one second and hopes the simulated reader has connected by then. FA commands that arrive before the reader connection are dropped, so a slow start loses BACKUP and the test hangs in `receive`. The first simulated access, `#d1000:20151011203212#`, only comes after the reader is connected, so I wait for that frame in place of the sleep. Then I send BACKUP and expect the backup output, then the `#a1000:` access. `run` and `runTests` block for a long time, and on pool threads they can starve the pool that the awaits and stream reads rely on. So I start them with `Task.Factory.StartNew(..., TaskCreationOptions.LongRunning)` in this file and in `ExecJobsTests`.

The shared helpers need changes too. `receive` needs an upper bound, 60 seconds of elapsed time, so a missing frame fails the test and does not block it. The bound only takes effect between reads, so a `Read` that blocks can probably still hang, which I should check. `Dispose` should kill the reader before it asks the client to close. The started processes should also redirect standard error, so a process that stays alive does not hold the testhost's stderr open, which `dotnet test` waits on.